Some of the dashboard tests promise more than they check. Two test names claim the frame and opening updaters change the model, but the tests only assert on the stored dashboard settings. The plate test confirms that "OSB3" is stored for the outside plates and that the component ran again, but never checks that the rebuilt model actually has OSB3 plates. A regression in the real output would slip through. I want test names that say what is really verified, and a check on the generated plates. The file's unused and unordered imports should also be tidied.

The frame updater test and the opening updater test both pick the wall component and run an updater. Their assertions read from `dashboards.Stored`, the persisted dashboard data. The names, "GivesEveryFrameMemberTheChosenMaterialAndClass" and "SetsTheAdjustmentFramesAndDaySidesOfEveryOpening", suggest that model objects are changed and checked. Someone reading a failure, or a green run, would trust a guarantee the tests do not give. I'll rename them to say they store the chosen material and class, and the chosen adjustment frame and day side. The bodies stay as they are.

The plate test is different. It asserts that `Stored.General.Frame.OutsidePlates[0].PlateQ.Material` is "OSB3", that no inside plate has "GIPS", and that `dashboards.RanAgain()` is true. Rerunning proves the component executed, not that it used the stored value. Here a model check is cheap and meaningful. After the rerun I'll look through `dashboards.Now.Objects` for a `ContourPlate` named "PLAAT" whose `Material.MaterialString` is "OSB3". I'm using `Assert.Contains` rather than requiring every plate to match, because inside plates probably share the name and use other materials. That would make an all-match check wrong, though the naming still needs a look. The check has to come after `RanAgain()` so it sees the regenerated objects, not the state before the update.

I could have added model assertions to the frame and opening tests instead of renaming them. That would need knowing how members and openings show up in the model: names, classes, and how openings map to objects. It is better done separately than guessed at now. Renaming keeps those tests honest without widening their scope.

While I'm in the file I'll drop the `System.Collections.ObjectModel` and `PluginCode.Plugin.ViewModels` imports. They appear unused, but I'll confirm the build still compiles. I'll also move the `DrawingHandler` and `GADrawing` aliases after the normal usings, and put the AnchorCreators import after the Framework one. `ContourPlate` comes from `Tekla.Structures.Model`, which is already imported, and `OfType` needs `System.Linq`, which stays.